The level generators spell out the neutral transform state in a roundabout way. They build "no rotation" as a zero-degree rotation about an axis, and unit scale as a freshly constructed (1,1,1) vector. This is noisy and hides the intent of resetting an object to its default orientation and size. I want the snowflake generator's reset and placement code to state that intent directly, without changing behaviour.

In this class the snowflake shape placement and ResetObjectPRS both set rotation with Quaternion.AngleAxis(0, Vector3.forward). A zero angle gives no rotation whatever the axis, so the expression is just the identity rotation written indirectly. The toggle that swaps a holder's first child between enlarged or shrunk and normal size does the same thing with scale. When the child is not at x == 1, it restores it with new Vector3(1f, 1f, 1f). Unity already has named values for both states, Quaternion.identity and Vector3.one. Using them makes "reset to default" readable at a glance and avoids a needless trig call and allocation-style construction.

I am leaving the scale checks on localScale.x == 1 and the 1.5f and 0.5f vectors as they are. Those are real choices, not defaults, and the comparison logic is a separate concern. The same AngleAxis and unit-scale patterns probably appear in LevelGeneratorTwo and in the Calendar's Instantiate call, so I'll tidy those together. That is worth doing even where the axis differs, such as Vector3.up, because a zero angle about any axis is still identity. Nothing should behave differently. Any test would only need to confirm that reset objects end up with identity rotation and unit scale, and that the toggle still alternates as before.